The startup code that loads the saved program config compares it against a freshly built default config held in a variable called programConfig1. The name does not say what that object is for. It should read as the default-resolution reference, so the check that resets outdated saved resolutions is clear at a glance.

The current code builds a new ProgramConfig, calls SetDefaultResolution on it, and keeps it in programConfig1. Its only job is to act as a reference. When a saved config is loaded, _programConfig.DviResolutionInfoList.Count is compared with the reference's list count, and if they differ _programConfig.SetDefaultResolution() is called. The name programConfig1 sounds like a second working config and sits right next to _programConfig, which invites confusion about which one is live. I am renaming it to defaultConfig, because that says exactly what it holds.

This is a pure rename with no behaviour change. The comparison, the reset and the File.Exists branch stay the same. Both uses of the variable are in this method, so renaming the declaration, the SetDefaultResolution call and the count check covers it. The same clean-up of unclear local names (tmp, boardPostion) is being done elsewhere. A test only needs to confirm that a saved config with a differently sized resolution list still gets reset.